The DDR reference-voltage table for the B360 board currently lists entries beyond register 0xfe. Every such entry is clamped to 0xfe while its voltage keeps rising. As a result, one register value maps to many different voltages, and lookups become ambiguous. Each register value should map to exactly one voltage.

The high segment of the B360 table runs j from refHalfVolRefVolStartVal up to refHiVolEndVal. refHiVolEndVal is computed so the voltage reaches 123500 in steps of 500. With a start of 128, that end lands above 0xfe. The register written to DDRRef2ToSMBVal is clamped to 0xfe, but DDRRef2 keeps interpolating. Every step past 0xfe therefore duplicates register 0xfe against a different voltage. I want to stop the loop at 0xfe instead of clamping. That way each register value appears once and the segment simply tops out at whatever voltage step 0xfe reaches.

The voltage formula stays unchanged, so step spacing is preserved. The segment just ends earlier, and the clamp becomes dead code but is harmless. The H370 and H310 tables follow the same pattern, so they need the same bound at 254. A test should check that no register value repeats in DDRRef2ToSMBVal, that the last register is 0xfe, and that the voltages stay strictly increasing.